The test host can only build the main menu scene. Any flow that leaves the menu, such as choosing a level and passing through the loading screen, or starting the arcade, has no scene to load, so it cannot be exercised in tests. The host also needs to build the loading screen, every level of the Core, HardCore, Puzzle and Blueprint worlds, and the arcade, each with the pieces its controller expects. The menu's camera movement also has to come out right: the menu controller moves the camera from its own position, but it does not live on the camera today.

Right now `Register` only hooks up "Menu" to `BuildMenu`. `BuildMenu` creates a game camera through `GameCamera<CameraController>()`, which returns nothing. It then puts `MainMenuController` on a separate "MenuController" object. Other scenes have no builders. So a test that loads "LoadingScreen", or expects the loading screen to hand off to "Core_3", fails on the scene lookup before any game code runs.

The menu has its own problem. Its controller moves the camera between the screens that surround the main one, and it does that from its own position. The menu tests assert exact `CameraPosition` values after most of the screen changes. They probably only work if the controller sits on the camera itself. So I'll make `GameCamera<T>` return the camera object and add `MainMenuController` to it, instead of creating a standalone object. The loading screen gets the same treatment: its controller lays the trap icons out in front of the camera, so it goes on the camera too.

The loading screen needs a "TrapIcon" prefab with a `SpriteRenderer`, music and a player, and a "LevelLabel" text. It also needs the Blueprint-only pieces. The scene starts in the plain look: the label is black, "B_Background" has its mesh renderer off, "Loading" is visible and "Loading_w" is hidden. The Blueprint test then checks that the controller flips all of these, so the builder must not pre-set them.

For the levels I'd rather not write one builder per level. I'll loop over Core, HardCore, Puzzle and Blueprint and register `world + "_" + level` for each level up to `GameGlobals.GetLevelCount(world)`. That gives names like "Core_3", the one the loading screen test expects. All of them map to one plain-level builder. Arcade is a world too, but it is deliberately left out of that loop and registered on its own as "Arcade". It needs an `ArcadeCameraController` and a rising death saw.

The parts every level shares go into a generic `BuildLevel<T>`, parameterised on the camera controller type. That covers the camera, a `LevelController` with music, the pause image and the pause and achievement popups, a tagged "Player" with a body, collider and `PlayerBehaviour`, and a wide ground collider. A plain level then adds a gear tagged "Gear", a saw on the "Deadly" layer and a "LevelEnd" tagged "Finish". The arcade adds its "DeathSaw" with `ArcadeDeathSawBehaviour` at speed 150 and a few gears up the shaft. A small `Trigger` helper makes each of these sprite-plus-collider objects. I still need to confirm that the "Deadly" layer name resolves in the engine stub, and that `GetLevelCount` returns the count for every world listed.

The tests should pin down several things. The loading screen labels the level "Level 3/20" for Core level index 2. It shows all trap icons, with the unlocked ones opaque and the rest at 0.3 alpha. It is still on "LoadingScreen" after 2.5 seconds and reaches "Core_3" after about another 0.6. Blueprint switches to the white look with eight opaque icons. On the menu side, the camera lands on the expected screen positions, escape is ignored while the camera moves, and a final escape from the main screen requests quit. Achievements won in the arcade should pop up one at a time in the menu.